In the product analysis report (071) and the minimum stock report (065), the grid ignores the keyboard once it has listed. Arrow keys, Enter and typing never reach it, so users cannot move between movements or columns without the mouse. Both screens should keep their function-key commands and let every other key reach the focused control.

Separately, pressing F3 on the minimum stock screen when the ordering module is absent still says supplier orders were created. The screen should say that the module is not installed, and a failed query or order should show its own error.

Today both report forms override ProcessCmdKey to call Form_KeyDown and then return true for every key. Because the form reports each command key as handled, the grid never gets Down, Right, Enter or anything else the message loop routes through command-key processing. The fix I want is narrow. Form_KeyDown still sees every key, but ProcessCmdKey returns true only for Keys.F1 through Keys.F24 and hands everything else to base.ProcessCmdKey, so the focused control processes it normally. I could re-implement arrow movement inside Form_KeyDown, but that would duplicate DataGridView's own navigation and still leave typing and Enter dead. Stopping only the function keys matches what the screens actually bind. Form_KeyDown still receives arrows too, so I need to check that it does nothing with them that would now run twice alongside the grid's own handling.

While in these forms I also tidy the failure paths. If the listing task faults, the continuation reads a result that was never set. It should build an empty response carrying the exception's base message, so the existing Successful check takes the error branch. In the minimum stock F3 continuation, the message chooses success whenever orderResult is null or successful, so an absent module looks like success. It should show the fault message if the task threw, ErrorMessage_ModuleNotInstalled if orderResult is null, and the order's own error if ImportOrder reports failure. Only a real success should show "Tedarikçi siparişleri oluşturuldu". The existing comment above ProcessCmdKey has to be rewritten to match.

For tests, I extend the existing F3 test. I clear the private static minimumStockReportModule field on ExtensionService by reflection and restore it in a finally block. The expected steps are "metroProductList=0", then "message Modül yüklü değil.", then "metroProductList=0"; that message is probably the resource text.

A new test, ReportGridsTakeTheArrowKeys, loads plugins, opens each screen and drives it from a timer through a helper that waits for the modal form. The helper presses F1 until rows appear; after 30 s it stops pressing, still types the key, and reports "none" before and after. It then sends WM_KEYDOWN to the grid the way the message loop does: first PreProcessMessage, then WndProc if nothing took it. It records the current cell before and after the key. The test expects "0,0 -> 1,0" for Down on the product analysis and "0,0 -> 0,1" for Right on minimum stock. This only holds if the form no longer swallows those keys.